The QYJYQK_CKHWBADZ comparer ignores the column it is set to compare. Equals treats every pair as equal, GetHashCode always returns 0, and sorting on any column other than Id actually orders by id. Equality, hashing and ordering should all follow the selected column, so dedup, lookups and sorts behave correctly.

Right now Equals returns true and GetHashCode returns 0 for every entity. That is internally consistent, but it makes the comparer useless. A HashSet or Distinct built on it collapses all records into one, and dictionary lookups all land in one bucket. In Compare, the Id case and the default share one branch, so any other WhichComparison value silently sorts by id through Comparer<string>.Default. The same stub pattern runs through the sibling comparers in this namespace, so I am routing all of them through the shared ColumnComparison helper keyed on WhichComparison. That is better than hand-writing a per-column switch in each file.

Here, Equals and GetHashCode both go through ColumnComparison with the same column, which keeps equal entities hashing alike. In Compare, I split default away from Id. Default goes to ColumnComparison.Compare. Id keeps its existing branch, so id ordering stays as the comment describes, with null ids sorting first.

Tests should check three things. For a non-Id column, Compare orders by that column. Two entities that differ only in the chosen column are unequal. Entities that are equal on that column get the same hash code.